The circuit class still has two private static helpers under their old descriptive names, one that builds pin references and one that tests overlap. The rest of the code base has already moved to the project's current member naming. They should be renamed to match, so the class stays consistent and the build keeps working.

Right now BuildPinRef adds the name that p._f1bf4_._f1be1_ returns for gn, plus a dot, in front of the pin reference. It does this only when gn is non-null and is a different object from g. OverLap puts each pair of ends into min and max order before comparing, so argument order does not matter. I am not changing either body, only the names, to _f13b2_ and _f13b5_. That fits the names used elsewhere, such as _c5f_, _ce9_, _c118_ and _c81_._fdd0_. A using alias, as the parts-list form does for FTCircuit and FTProject, cannot rename a method. A forwarding wrapper would only keep both names alive.

Both methods are private, so their callers must be inside the _c5f_ partial class. Those are probably in other partial files, and I need to update every one. I also need to check that nothing finds these methods by their string name through reflection, the way the tool-window tests reach into _cf_. Behaviour is unchanged, so the check is that everything compiles and that the existing tests that go through these helpers still pass unchanged.